The level-ordering code in the schedule definition helpers queries predecessors and successors by calling methods on the activity and passing in the precedence collection. Those lookups should instead be asked of the precedence collection directly, so that the code matches the precedence API and reads the way the dependency graph is actually owned.

Right now the seed is built by keeping the activities in `sequence` for which `a.GetPredecessors(precedences)` is empty. The breadth-first walk then expands each hit item through `item.GetSuccessors(precedences)`. Both calls go through the activity even though the precedence set is what holds the relationships. I want to make these queries on `precedences` itself, as `GetPredecessors(a)` and `GetSuccessors(item)`. Probably equivalent methods already exist on the precedence type, or the activity-side ones are extension or forwarding methods. I need to check that, and to check that the collection-side versions return the same sets.

The traversal logic stays as it is. The hit-set check, the duplicate-seed behaviour the comments describe, and the fallback for cycles with no root above them are all unchanged. The risk is any difference in semantics, such as direction or filtering, between the two forms. A test should therefore pin down that a chain, a diamond and a rootless cycle still produce the same `levelOrder` values.